When the OWP password is read back from a device, it lands in the feature data as a string form of a 32-bit number. The rest of the OWP handling expects the four password bytes, so a value written and then read back does not match the model. The password should read back as its four bytes, most significant first, so that the model and saved files come out right.

Right now the base script's constructor declares the Password column as typeof(string). StorePasswordData(uint) adds the raw uint as the row value, and the DataTable presumably turns it into a decimal string. The model, though, handles the password as four separate byte fields, and the file tests expect four bytes (12, 0, 7, 15). A single number string cannot map onto those fields directly. I'll make the column typeof(byte[]) and store the four bytes, shifting right by 24, 16, 8 and 0. That is most significant byte first, the same order the password is written to the password bank. Rows.Add takes a params object[], but a byte[] cannot convert to object[], so a bare byte[] would already be passed as one cell value. I can still wrap it in an explicit object[] holding a single element.

Splitting the bytes here, instead of in the view model, means every consumer gets the same layout. The data handler also has to call ReadPassword during a read so the temp model is filled at all. Whatever currently reads this column as a string still needs a check. The round-trip test should write 12, 0, 7, 15, read them back into the temp model, and cover a v1 script and a newer script version.